The StartControlSync Windows service has no event log of its own. Installing the service sets up the service and its process account, but nothing registers an event source, so the service cannot write to a dedicated log without that setup done by hand. The installer should create a dedicated event log and source for the service, so that its entries land in one place and operators can find them.

Right now ProjectInstaller's InitializeComponent builds two installers, a ServiceProcessInstaller and a ServiceInstaller whose ServiceName is "StarControlSync" and StartType is Automatic. It adds both to Installers. Nothing registers an event source. Writing an entry under an unregistered source usually needs rights the service account probably lacks, and installutil already runs elevated. So the clean fix is a third child installer: an EventLogInstaller with Source "StartControlSync" and Log "StartControlSyncLog", created alongside the other two and added to the same AddRange array. I'm keeping the private field pattern for now rather than the property wrapper the service installers use, since nothing needs events from it.

The source name differs from the ServiceName in one letter. ServiceInstaller may already register a source under the service name in the Application log. So I'm keeping the source string distinct, because one source can belong to only one log. The service code that writes events probably still needs checking, so that it uses "StartControlSync" and the new log name. Otherwise entries go elsewhere or fail. Uninstall should remove the source and log through the same installer. A manual check should confirm that after install the log and source exist, that the service can write to them, and that uninstall cleans them up.